Several DAL classes have local-variable style problems that make the data-access code harder to read. In the Car duplicate-number check, a local is named DataTable, the same as its type. In the Car lookup by a list of ids, the SQL string and parameter array are first set to empty or null placeholders and only assigned later. The data access classes should be tidied up with no change in behaviour.

The Car duplicate check builds a query that looks for another row with the same Number and a different Id. It stores the result in a local called DataTable, which is also the type name. That compiles, but a reader has to work out whether DataTable.Rows refers to the variable or the type. Renaming it to camel-case dataTable removes the ambiguity and matches the dataTable local already used in the id-list method. The Flow and Organization name checks have the same pattern, so I'll rename those locals too. In the method that splits ids on commas, sqlStr starts as "" and paramArray as null, and both are overwritten before use. I'll declare each one at its first real assignment. The Trace and Chip queries get the same treatment.

I'm choosing not to inline everything further. For example, the duplicate check could return the count comparison directly, but that would alter control flow I haven't reviewed. This is a pure refactor. The SQL text, parameter names, the int.Parse of each trimmed id, and the errMsg handling all stay the same, so any existing tests should still pass. A regression test is still worth having: it should check that the Number duplicate check is true only when a different Id shares the Number, and that a comma-separated id list with spaces returns the matching cars.